Many of the C# wrapper methods in the ksapi namespace store the result of a KsApiLink call in a throwaway local, such as res, cnt, __result or a typed object, and then return it on the next line. The ICurveBy2Projections wrapper is one of them, and the same pattern is repeated across sibling wrappers. I want these accessors to return the native call's result directly. Behaviour must stay exactly the same, and the binding should become shorter and more consistent to read and maintain.

In ICurveBy2Projections, the methods IsAutoCheck, GetEdgesArraysCount, GetEdgesCheck and GetEdgesChecksCount each call the matching KsApiLink function with _kompasApp.GetReference() and _self, plus contourIndex where it applies. Each puts the value in a local named res or cnt and returns it straight away. The local adds nothing: it has no check, no conversion and no logging between assignment and return. So I collapse each method into a single return of the call. The same shape shows up in IProjectionCurve, IPlane3DEx (where the enum cast moves into the return), IUnhistoredCurve3D, the border-point GetPoint methods, IQualityManager and the collection wrappers that construct IContour3D, ILineSegment3D and IProjectionCurve objects. I change those in the same pass so the whole binding reads alike.

Out parameters need care. C# still definitely assigns x, y, z or the deviation values, because the extern call does so before the method returns. The explanatory comment on the dynamic cross-section GetPoint stays as it is. Argument order and evaluation stay identical. No test needs new assertions. The existing tests of these accessors should keep passing, and a build would confirm that the signatures and the out-parameter assignments are intact.